When a data object's type begins with a sub data object that the file's instance never fills in, the position numbers given to that object's attributes should still start at zero and count only the attributes. Nothing checks this case today, so a change that counts the missing sub object would quietly shift every imported point's position.

GetPosition on a DA view model numbers the attributes of the pointed DO. The open question is how a type-level SDO with no matching SDI in the instance is treated. If the walk follows the DOType, it might reserve a slot for "sub". If it follows the instance, it would skip it. Positions feed the controller import, so an off-by-one would misplace every point. I want to pin the expected behaviour with a test first, rather than read the numbering code and trust it. The production code probably needs no change, but I still have to confirm that.

I build the case by editing the shared Cid fixture. I put an SDO named "sub" of a new SUB_T type at the front of DPC_T, and I declare SUB_T before the first EnumType. The instance of Pos gets no SDI. Then I reach Pos through the single IED, LDevice, report control block and FCDA, and assert that stVal, q and t get "0", "1" and "2". Putting the SDO first is the edge case that matters, because it would shift every later attribute.